The "tools" test scene is an empty stub. Nothing exercises the camera scripts (oblique, scissor, follow, orbit), the billboard or the animation debug log as they run in a scene. We want that scene filled in and tested. The ZTween and StateMachine tests should keep working once the scene starts running its own tween. The pool of eight tweens a game boots with also looks too small now.

Right now the ZTween and StateMachine tests both load the "tools" scene. That works only because it builds nothing. I'm about to give that scene a cube that a ZTween moves along a path, plus cameras, a sign and an animated walker. Then every test using "tools" would have a tween already taking a pool slot and objects already running in the scene. The pool-exhaustion test counts on getting exactly N free tweens and then a null, so a tween the scene owns would break it. So I'm moving these two test classes to "academy". The StateMachine persistence check that builds a second Play moves with them. The new ToolsTests class gets "tools" to itself. I still need to check that "academy" has no running tweens of its own, because the pool test relies on that.

The boot call in Play goes from ZTweenManager.Initialize(8) to 16, since a scene holding a running tween makes eight seem tight. The pool-exhaustion test has to follow that number. It takes 16 tweens, expects the 17th to be null along with the "All ZTween are active!" error, waits 0.3 for the 0.2s tweens to end, and then checks that 16 new requests reuse the same instances. It sets up its own pool with Initialize(100) but still hits the cap at the boot size. That suggests the pool only grows once, which is probably worth checking. The test should pin down the exact count: 16 succeed and the next one fails.